After the intro, a round never properly starts: the state it is handed to is one that the brick, tower-level and obstacle logic do not recognise, so play does not go on. The results screen is also broken. Its end sequence, the new-score display, the score-count tween callbacks and the medal-animation completion are requested by name, but the names they use match no method, so nothing happens. The intro should lead into normal gameplay, and the results screen should run its full sequence: the end sequence, the animated score count-up, the new-score reveal and the medal animation finish.

Several entries in `Constant` hold a string equal to the constant's own name, such as "_START_SEQUENCE" or "_ON_SCORE_TWEEN_UPDATE". Nothing in the game answers to those strings. `_FIRST_ACTION_STATE` is the state `IntroStateController` moves to when the intro ends, around lines 70 and 79. `BrickManager`, `TowerLevelManager` and `SpecialTowerObstacleBird` only act while the state is `StateManager.GAME_PLAY`. So the round ends up in a state no one listens for, and the tower simply sits there.

The results-screen constants fail the same way. `BaskStateController` invokes `_START_SEQUENCE` around line 237 and `_SHOW_NEW_SCORE` around line 279. It passes `_ON_SCORE_TWEEN_UPDATE`, `_ON_SCORE_TWEEN_START` and `_ON_SCORE_TWEEN_COMPLETE` as tween callback names around lines 266 to 270, and `_ON_COMPLETE_METAL_ANIM` around line 299. These calls are made by method name, so the strings must spell the target methods exactly: `_StartEndSequence`, `_ShowNewScore`, `_ScoreTweenUpdateCallBack`, `_ScoreTweenStartCallBack`, `_ScoreTweenCompleteCallBack` and `_OnCompleteMetalAnim`. `_OPEN_SHARE_POPUP` already follows this pattern, holding "_OpenSharePopup", and its comment says why. I'll do the same for each one and add a short comment naming the caller and the line, so the next reader knows the string is a method name and not a free label.

For `_FIRST_ACTION_STATE` I won't copy the literal value of GAME_PLAY. I'll make it refer to `StateManager.GAME_PLAY` directly, so the intro hand-off and the gameplay checks cannot drift apart. Changing `IntroStateController` to use GAME_PLAY itself would also work. But the constant is the single shared point, and other code may read it, so fixing it at the source is less invasive. For the method-name strings I'm keeping them as constants rather than rewriting the callers. The callers already go through `Constant`, and leaving them alone keeps this change confined to the values.

The edge to watch is exact spelling and case. A by-name invoke or tween callback that misses fails quietly, with at most a warning. Any later rename of those methods in `BaskStateController` would break this again without a compile error, which is why I want the comments there. I also need to confirm that `StateManager.GAME_PLAY` is a const string, because a `const` field can only be initialised from another constant. Alongside this, other name tables in the same effort get similar treatment, such as `VarNames.PROGRESS` and `UIVarNames.PROGRESS` pointing at `CCC.VN_WorldHeight`. Those are separate from this file.

Tests should pin down three behaviours. After the intro completes, the state equals GAME_PLAY and brick dropping reacts. Entering the results screen runs the end sequence, the score tween's start, update and complete callbacks and the new-score reveal. The medal animation's completion callback also fires. The existing share-flow test around `_OPEN_SHARE_POPUP` on the results screen is a good model for driving the screen and stepping time.